The host-side results verifier is hard to read because its local names are vague or carry numeric suffixes. The session directory is called `session`, the parsed delivery journal root is `root1` (which sits next to the real `root`), the skipped list is `skipped1`, and an image history is abbreviated to `hist`. One call also spells out `System.Environment` when nothing else does. Reviewers have to trace each name back to see what it holds. I want clear, descriptive names throughout the verification loop so the checks read plainly, with no change to what is verified or how failures are reported.

The verification loop walks each receipt in a fixed order. It resolves the receipt's session directory and requires it to sit under the synthetic sessions folder. It then loads `session.json`, re-hashes every original, and handles the two refused cases, "gray16" and "memory-mismatch". For the rest it parses `delivery.json` and checks schema, pool size, pending count, acknowledged and skipped order, mechanism, export protocol, the recovery marker and the per-image history audit. The logic is dense, and the names make it harder to follow. `session` is a full path, not a session object, yet `CaptureSession.Recover(session)` and `CaptureSession.SafeFile(session, ...)` make it look like one.

The worst name is `root1`. The method already has a `root` that anchors the "sessions" prefix test, so `root1` reads like a second filesystem root. In fact it is the delivery journal's `RootElement`. Calling it `journal` says what every `GetProperty("schema")`, `"expected"`, `"pending"`, `"mechanism"`, `"exportProtocol"` and `"images"` lookup is reading from. `skipped1` has a numeric suffix with no counterpart it needs to be told apart from, and it sits next to the integer `skip`. Calling it `skipped` pairs it with `acknowledged`, and the difference between the list and the count stays clear. `hist` becomes `history`, to match the `ImageHistory` type it holds. I'll also drop the `System.` qualifier on `Environment.GetEnvironmentVariable`. Before I do, I need to check that nothing else named `Environment` is in scope in this file, or the short name would bind to the wrong type.

I'm choosing `sessionRoot` rather than keeping `session` or using `sessionPath`. The broker code already refers to `session.Root` for the same concept, so `sessionRoot` lines up with that vocabulary. I also don't want the name to suggest a `CaptureSession` instance. Renaming only `root1` and leaving the others would fix the most misleading name but keep the inconsistent suffixes. Since this is one method, doing all of them together is cheap.

The rename has to be complete within its scope. `sessionRoot` feeds the prefix check, both `SafeFile` calls, `deliveryPath`, the `delivery-error.json` existence check, the `recovery.json` read and `CaptureSession.Recover`. `journal` is used in every property lookup, including the `images` enumeration. `history` is used in `Validate`, in the `Steps.Length` check and in the `Cursor` check. I have to confirm that the new names don't collide with anything else in the method. In particular, no other local called `skipped`, `journal` or `history` should already be in scope around the loop, and the inner `foreach` over `manifest.Images` already uses `image`. The literal file names, exception messages, the pool size rule ("gray16" and "memory-negotiated" use 1) and the skip and ack arithmetic all stay as they are.

The comparisons are untouched, and that includes the precedence-sensitive recovery check, where `== "closed" != (...)` depends on left-to-right grouping. Retyping a line during a rename could easily change that, so I'll keep its tokens identical apart from the variable name.

This is naming only, so the existing host results run is the test. Every architecture, case and round should pass exactly as before, and a tampered journal, a changed original hash or a receipt outside the sessions folder should still throw the same messages. If a quick check is wanted, I can feed in a receipt whose `delivery.json` has the wrong `pending` value. It should still produce the "Delivery journal mismatch" message naming that architecture, case and round.